The UIControl and AppRoot scripts declare several local variables that are never used or are assigned twice for no reason. Examples are fontS, fntS, i, j, ratio, isObjFound and rr, and the repeated length and last-character assignments in getRealString. These produce compiler warnings and add clutter that makes the UI and data-loading code harder to read. Runtime behaviour must not change.

In UIControl, the quit-box drawing code declares fontS and the other dialog block declares fntS. Both size their text through the boxStyle.fontSize assignments in the screen-size bands instead, so neither variable is used. LoadData declares i, j, ratio and isObjFound alongside index, and the equation-loading routines, including LoadTransObj, each declare a string rr. From reading those methods, none of these names is ever read or written beyond the declaration. The compiler probably flags them as unused or assigned-but-never-used. In AppRoot.getRealString, len is computed and then recomputed but never read, and ch is assigned the same last character twice.

The fix is to delete the dead declarations and the duplicate assignment, and to keep index, go, the loop counters i, j, n and total where they are used, and the single initialisation of ch. I am not renaming anything or restructuring the methods, because the only goal is less noise with no change in behaviour. The main risk is removing a variable that a later part of a long method still uses. I need to check the full bodies of LoadData and the equation loaders, and the build should compile cleanly with fewer warnings. Because nothing observable changes, a test only needs to confirm that loading data and building names through getRealString behave exactly as before.